The battle view code carries redundant local variables that add noise without adding meaning. In ShowSkillEffect, the target's sprite index is copied into a second local and then the two names are used interchangeably across the skill-type switch, so a reader has to check that they really are the same value. GetItemShow declares a temporary, sets it to null, and then immediately points it at the text window. I want these methods tidied so each value has one name, with no change to which sprite shows which state icon or how the text window animates.

Right now ShowSkillEffect reads the target index out of GlobalParam.BattleData using the TARGETINFO slot and stores it in charaSpriteIndex. On the very next line it copies that into showEffectNum and never reassigns either variable again. Most switch cases index spriteControolor through showEffectNum. A few use charaSpriteIndex: case 18 sets AttackAddTime that way, and the case that activates stateObj[8] does too. Case 18 mixes both names in two adjacent statements. Since the copy is never reassigned, the two are always equal. The split only invites someone to wonder whether they are supposed to differ.

The name that stays should be charaSpriteIndex. It says what the value is, a sprite index, and the non-icon cases already use it. showEffectNum is also easy to confuse with the effectNum parameter, which case 20 really does reassign to 4. Removing it takes that confusion away. The other choice would be to rename everything to showEffectNum, but that keeps the misleading name, though it means touching fewer lines.

The mapping from skill type to icon must stay exactly as it is. Types 4, 5, 6 and 7 show icons 0 through 3. Type 8 shows 1 and 3. Types 12 through 15 show 6 through 9. Type 16 shows 2 and type 17 does nothing. Type 18 sets AttackAddTime to -1.5f and shows icon 10. Type 23 shows 4. Type 24 shows 0 and 2, type 25 shows 5, type 26 shows 0 and 4, and type 27 shows 1 and 5. I am only swapping the identifier, so no case value, icon argument or statement order moves. The code after the switch, where effectNum is probably used, keeps whatever effectNum holds, including the override from case 20.

GetItemShow is the same kind of clutter. It declares item as null, assigns textWindow to it, and then calls SetActive(true), ResetToBeginning() and PlayForward() through that alias. Calling those directly on textWindow is equivalent, because item was never anything but textWindow. The Invoke of HideTextWindow after 1.5f stays as it is. The itemID and rearty parameters are still unused in this body. That is a separate question and I won't touch it here.

The same cleanup is going on in the neighbouring controllers, so this file follows the same rule: drop temporaries that only alias or copy a value. In MainControoler the shadowing local copy of hideObj goes away. In InheritanceControoler the log strings and fixingCount2 are folded into their single uses, and uILabel becomes label. Nothing else in this file should need to change, because both removed locals are scoped to their methods.

Nothing in this project tests these views automatically, so the check is mostly behavioural. For each handled skill type, the sprite at the TARGETINFO index should show the same icons as before. Type 18 should still shift AttackAddTime to -1.5. Type 17 and unhandled types should leave the sprite alone. Calling GetItemShow should still activate the text window, restart its TweenScale from the beginning, and hide it after 1.5 seconds. A compile is the first gate: any missed showEffectNum reference would fail to build rather than silently misbehave.